When a user backs out of the check image review screen without tapping "use this image", its view model stays subscribed to the photo provider's capture event. A later capture for the other side of the check can then overwrite this side's image. Leaving the review page by any route should stop it reacting to captures.

Today the review view model subscribes ImageCaptured to _depositPhotoProvider.ImageCaptured in its constructor. Only UseThisImage unsubscribes, and the comment admits it: any other way out, such as the hardware or toolbar back button, leaves the handler attached. The provider outlives the page, so a later capture for the other side of the check still reaches the stale model and overwrites its image. I will override Dispose to unsubscribe and then call base.Dispose. Unsubscribing twice is harmless, so it does not matter that UseThisImage already did.

Dispose has to be called somewhere. Back pops the page without going through the navigation provider, so the review page has to do it. I will hook CurrentNavigationPage.Popped, as CheckImagePage does: when the popped page's BindingContext matches its own, it detaches the Popped handler and disposes the model. A test should check that a capture raised after Dispose leaves the model's image unchanged, and that both paths, UseThisImage followed by Dispose, run without error.